The splash screen reports "Completed loading data files" and shows Continue while some data sets can still be loading. A lookup made right after loading can therefore miss data. The tests cover this up by polling until the sets fill in. Some screens also fill their lists from background loader threads, which races with painting. I want loading to be truly finished when the splash says it is. I want list updates to happen on the UI thread. The test sandbox should catch cross-thread control access and should check load completion directly instead of waiting for it.

Today `WaitLoaded` goes through `WaitFor`. That helper loops for up to 20 seconds, pumping `Application.DoEvents` and sleeping 20 ms, until every set from `Sets()` is non-null, none is one of the sets `Load` kept, and the row total equals `rows`. `Settle` joins the open screens' loader threads and then calls `DoEvents`. Its comment says the threads write straight into the list boxes that painting reads, so no messages may run while they work. The polling exists because `Morph.LoadData` joins only `t25` before returning; every other loader may still be reading its file when the splash declares completion.

The real fix is for `LoadData` to join all 28 loader threads, so that "completed" is true at the moment it is shown. After that, the sandbox has nothing to wait for. I turn `WaitLoaded` into `Loaded()`, a plain check the test can assert right after `splash.Show()`. I drop `WaitFor`, though I still need to confirm nothing else calls it. Keeping the poll would hide exactly the regression I want to catch. The splash test should therefore write a large vocabulary (20000 rows) into a file that one of the last loaders reads, so that returning after a single join would fail the assertion.

For the screens, I set `Control.CheckForIllegalCrossThreadCalls = true` in the sandbox setup. Any loader that still touches a control off the UI thread then throws instead of racing. The screens' loaders should hand their results to the UI thread, and `Settle` runs them through `DoEvents` after the joins. That handoff must be posted asynchronously, probably with `BeginInvoke`. A synchronous `Invoke` would deadlock while the test thread is blocked in `Join`. The `Settle` doc comment needs rewording to match, and so does the `Load` comment that refers to the old name.